Three reliability problems in the second-price module need fixing. First, when the dialog's validation branch does not succeed, the form's DialogResult is never set to a failure result, so the caller cannot tell the outcome. Second, UnpackFiles leaves the archive and extracted-file streams open whenever it fails partway, which can lock files on disk. Third, when referencing the previous quotation fails because the source file is missing, the user sees an error but initialization carries on as if it had succeeded. Each failure should be reported cleanly and leave no handles open.

In the dialog handler, the inner condition sets DialogResult to OK when it passes, but there is no else branch. If the condition fails, DialogResult keeps whatever value it had, and the caller may see an ambiguous result. I'll add an explicit DialogResult.Cancel in that branch so the two outcomes are distinct. The caller's handling of Cancel still needs a look.

In UnpackFiles, fileStream, zipInputStream and fileWrite are locals declared inside the try block. Any exception, such as a corrupt entry or a failed File.Create, jumps to the catch, which logs and returns false. Nothing closes those streams on that path, so the archive can stay locked. I could wrap each stream in using blocks, but fileWrite is created inside the loop and the current structure already closes things manually. The smaller change is to hoist the three declarations above the try, assign them inside it, and close whichever ones are non-null in a finally block, closing in reverse order of creation. Closing a stream that the normal path already closed should be harmless. One catch: fileWrite is reassigned for each file entry, so the finally only covers the most recent one. Earlier ones are presumably closed inside the loop, which I should confirm.

In the quotation initialization, the branch where the previous file isn't found logs, shows a modal message, and then falls through. I'll return false there so the caller stops. A test should cover three things: a truncated archive makes UnpackFiles return false and leaves the zip file deletable afterwards, a missing previous quotation makes initialization return false, and the dialog reports Cancel when validation fails.